Packages currently get one error at most. The last error in the candidate list is never picked either. A package should be able to get one or two errors, and every listed error type should have a fair chance of appearing. Otherwise some error types never show up in play and errors stay too uniform.

Unity's integer Random.Range excludes its maximum. So Random.Range(1, 2) for NumberOfErrors always gives 1. Picking randomIndexError with Random.Range(0, listAllErrors.Count() - 1) never lands on the last entry in listAllErrors. When the list has one item, it gives Range(0, 0). Unity returns the minimum for that, so it still works by accident. The intent is clearly one to two errors and a pick from the whole list. Raising the exclusive bound to 3, and to Count(), makes the integer overload behave as written. I prefer that to switching to the float overload or adding rounding.

The loop already breaks when the list is empty, so asking for two errors when only one candidate exists is still fine. The same off-by-one pattern shows up elsewhere, in the package group numbering, coin flips with Range(0, 1), country and image picks, and those need the same fix. A test should check that both one and two errors occur over many runs, and that every error type in the list gets chosen.